Points on a moved camera whose view is not square do not come back where they started when they are projected and then unprojected. The vertical coordinate drifts by the camera's position. Turning a vector into view units and back also gives a different size. I want unprojecting and untransforming to exactly undo projecting and transforming. Resetting the view size should keep the view at its current size.

In Camera.Unproject the Y term divides the whole expression by AspectRatio, including Transform.Position.Y. The camera's position is therefore scaled along with the offset, which is wrong whenever the camera is moved vertically and the aspect ratio is not 1. Project probably scales only the view-space offset by the aspect ratio, so the inverse should fold AspectRatio into the divisor next to Transform.Scale.Y and add the position afterwards, mirroring the X term. I'll keep the change to the Y term; the X path and the Z and W outputs stay as they are. UntransformVector multiplies by ViewSize.Width * 2, but TransformVector divides by ViewSize.Width * 0.5, so the inverse has to multiply by that same half-width. ResetViewSize only clears _data.ViewSize. Its comment promises the view stays at its last size, yet the fallback _viewSize is never updated. I'll copy the current ViewSize into _viewSize before clearing, and reword the comment to match.

A test should take a wide camera and move it off the origin in both axes. It should unproject a projected world point with some parallax and check X and Y against the original to a few decimals. It should also check that untransforming a transformed vector returns it. A test that calls ResetViewSize after setting a size would also be worth adding.